The test suite builds player and enemy actors by passing raw layer numbers (8 for the player, 11 for enemies) to CombatScene.MakeActor. These magic numbers are scattered across many test classes and helpers. Nothing ties them to the layers the game's combat code actually uses, so a change to the layer setup would silently break tests or leave them testing the wrong thing. The tests should express these layers in terms the production code already defines, so that they stay in step and read clearly.

Right now every test that creates an actor hard-codes its layer. In EnemyTests the turret and DragonBolt setups pass 11. CombatScene's Target, Fighter, Hero and Armed helpers pass 11 or 8. The same goes for LevelTests, ActorTests, WaveTests, HudTests, PickupTests, ShopTests and CameraTests. HazardTests picks between 8 and 11 with a ternary on the tag. The numbers mean "player layer" and "enemy layer", but the code never says so. Weapon already defines PLAYER_LAYER and ENEMY_LAYER, and the hit and targeting logic probably relies on them, so the literals are a second copy of the same facts.

I'll use Weapon.PLAYER_LAYER and Weapon.ENEMY_LAYER directly rather than add a test-side constant or a MakePlayer/MakeEnemy wrapper. Another local constant would just move the duplication. Tying the tests to the production constants means any future layer change flows through automatically. I'm keeping the MakeActor signature and the explicit tag argument as they are, so the edit stays mechanical and every call site stays recognisable. In HazardTests the ternary keeps its shape; only the two literals change.

Behaviour should not change: this only holds if the Weapon constants really are 8 and 11, which I'll confirm before relying on it. I also need to sweep the other test files for any remaining 8 or 11 passed as a layer, so none slips through. No new test is needed. The existing targeting, priority and collision tests passing unchanged is the check that the substitution is faithful.